In the buttons window, the resolved CSettings is held in a local called `ctx`, which reads like a context object rather than settings. That misleads anyone following how the tutorial flag drives the window and the chat button. Name things for what they are so the tutorial-gating logic reads clearly. Behaviour must not change.

InitializeWindow resolves CSettings from App.Common and keeps it in a local named `ctx`. It uses it twice. First it subscribes to `TutorialCompleted` with DistinctUntilChanged and TakeWhile, so the window stays closed while the tutorial is pending and opens once the tutorial completes. Later it combines the same flag with the game-state check to build ChatButtonActive. The name `ctx` says nothing about which object this is. I rename it to `settings` because that matches the type. The similar game controls window calls its variable `cSettings`, and I prefer the plain word here.

This is a rename only. Both uses of the local have to change together, or the file won't compile. The streams, operators and comments stay exactly as they are. A test can't really pin down a rename. The existing behaviour still holds: the window opens only once the tutorial flag turns true, and the chat button is active only outside a battle session with the tutorial completed.